Anti-aliased text drawn through the text rasterizer has ugly fringes. Partly covered edge pixels carry the full ink colour under a low alpha. Any path that treats the surface as premultiplied then composites those pixels far too bright, so glyph edges look haloed instead of blending into the background. Edge colour bytes should scale with coverage, and a test should guard this.

Today CreateSurface renders white text on black and turns luminance into a coverage value, scaled by ink.A, which becomes the alpha byte. For the colour bytes it writes ink.B, ink.G and ink.R unchanged wherever coverage is non-zero, and zero where it is zero. The result is straight alpha. A consumer that reads the bitmap as 32bppPArgb then sees colour channels larger than alpha on faint edge pixels, which is invalid premultiplied data and blends as bright fringes. The fix I'm making is to multiply each channel by coverage/255, so colour never exceeds alpha and zero coverage still gives zero bytes without needing a special case. I'll update the summary comment on CreateSurface to say this.

The gradient Layer path passes white ink and copies into a Format32bppArgb bitmap. Its comment should no longer say the rasterizer writes the ink colour with coverage as alpha. It should say that coverage is the alpha and each covered pixel takes the ink colour straight. That code probably rebuilds the colour itself rather than trusting the rasterizer's bytes, but I still need to check. The test should render real text with a half-alpha ink such as ARGB(128,200,100,50) and lock the bitmap as PArgb. It should assert that some inked pixel has alpha below 128, which proves real edges exist. It should also assert that every inked pixel has red and blue at or below its alpha.